Grids accept new rows even when columns marked as required are left empty. This happens on grids with no RowValidating handler, and on grids whose handler skips those fields. Examples are a store with no name or no p_br_id2, an item with no name, or a main cost centre with no parent. Such inserts should be refused with the column's message, so incomplete rows never reach the database.

Inserts through a grid callback run whatever RowValidating handler the page has. Probably nothing checks the columns the grid itself marks as required. The stores grid on add_stock.aspx has a handler, the items grid has none, and neither stops an empty required field today. Once required columns are enforced for every grid, with or without a validating handler, existing tests that post partial rows will start to fail. The branch insert test in this file only posts name, address, gsm and is_active. It now has to include p_br_id2, or the new check will reject it before the is_active assertion can run. The cost-centre test has the same need and has to seed a parent row for the main centre.

I would rather fix the test payloads than relax the rule. The point is that required means required whatever the page code does. A new test should pin this down for both kinds of grid. It should check that the error caption appears ("إسم الصنف:" for items, "إسم المخزن:" for stores) and that no row is written, found by its unique barcode or address tag.